The device test regions are titled with numbered "Job N" labels, such as "Job 5: register a new account". Those numbers mean nothing to someone reading the tests alone. The region titles should describe only the behaviour covered so the suites read on their own.

Each device test file groups its [Fact] methods in #region blocks. In this file the titles are "Job 5: register a new account", "Job 6: confirm an unconfirmed account" and "Job 7: recover a forgotten password". The numbers point to an outside numbering, and nothing in the test code explains it. In my view the descriptive half of each title already says what the region covers. So I am dropping the "Job N:" prefix and capitalising the first word, which gives "Register a new account" and the other two. The test methods, their bodies and the #endregion markers stay as they are. Renaming a region has no effect on compilation or test discovery.

The same numbering appears in the sibling device test files, in region titles like "Jobs 8 and 12" and "Jobs 23 and 24". It also shows up once in a doc comment, "(job 27)". All of these need the same treatment so that no stray reference to a job number is left. I should search the test project for any remaining "Job" mentions. No new test is needed, because behaviour does not change. The existing suite just needs to build and run as before.